The MovingPlatform code has confusing names. The public method SetActivisionState is misspelled, and the local flag isEqual does not say what is being compared. Callers and tests invoke the method by name, so it should be spelled SetActivationState. Platform behaviour must stay exactly the same.

In MovingPlatform, the update logic computes a boolean called isEqual. It is true when the transform's position exactly matches originalPosition or originalPosition + movementVector, or when localPosition matches newPosition. Combined with hasArrived, that flag resets timer and schedules MoveAgain after stayTime. The name hides the meaning. The flag answers "is the platform at one of its endpoints", so isAtEndpoint reads better. The comparisons themselves, including the exact vector equality and the repeated Invoke that MoveAgain later cancels, stay untouched. This is purely a naming pass.

The public method SetActivisionState only assigns isActive. Renaming it to SetActivationState breaks every caller. SystemBase calls it in two places, and PuzzleTests calls it, so those need updating together. Anything wired through the Inspector or called by string would also need a look. The existing puzzle test, which activates the platform and then checks its x position, should still pass unchanged apart from the new method name.